The tree list control lets a user fold and unfold nodes, but clicking a row does nothing else. Nothing on the row marks it as picked, and nothing tells the host. So the IP camera setup page cannot learn which camera the user clicked, and its preview has no way to follow that choice. A click anywhere on a row other than the fold sign should select that node and highlight its row. The host should be able to read which node is selected and be told when the selection changes.

Today TreeListView builds its rows from the visible nodes and paints each one indented by its depth. The click handler works out which node lies under the click. If the click hits the plus/minus sign of a node that has children, it calls Expand or Collapse and then LayoutRows. A click anywhere else on the row is ignored. The control keeps no selection state, so the IP camera page, which wants to show the camera the user clicked in its preview, has nothing to hook into.

I'll keep a private selectedNode field and expose it as a read-only SelectedNode property, marked Browsable(false) because it means nothing at design time. I'll also add a plain EventHandler event called SelectedNodeChanged. This follows the usual WinForms pattern, and the page can wire it up in its layout code. I considered a TreeViewEventArgs-style argument, but the handler can read SelectedNode itself, so EventArgs.Empty is enough. The new branch sits as the else of the sign test, so a fold click never changes the selection. It only acts when the clicked node differs from the current one, so clicking the same row again raises no event and causes no repaint. In that branch I set the field, call Invalidate, and then raise the event.

While painting, I fill the selected row with SystemBrushes.Highlight before drawing the sign and text. The fill spans the first column's width, or the whole client width when there are no columns. The selection stays null until the first click. A host that reloads the nodes may then hold a node that is no longer in the tree, and that probably needs a look later. A test should click a row of the camera page's tree and check that the preview starts showing that camera.